When 연속베기 is interrupted partway through, for example when the caster is forced into Cancel while in its Skill state, the caster keeps the move speed bonus the skill granted at its start. This happens because the bonus is only taken back when the skill runs to its end. As a result, every cut cast leaves the hero permanently faster. A cast that is cut short should leave move speed exactly where it was before the skill was used.

The coroutine fires the ZhangheAT3 trigger and adds RedParam[Param.MoveSpeedAdd] to movespeed with Sender.Status.Add. It then yields through its steps and subtracts the same amount only on its last line. The existing comment admits that every path must reach that line. When the action is cut, the coroutine probably just stops being resumed, so the subtraction never runs. End() is currently empty, and it is the hook that runs when the cast ends, including when it is cut. Wrapping the coroutine in a try/finally is tempting, but I'm not sure a stopped coroutine is ever disposed, so I'd rather rely on End().

End() can't blindly subtract, though. If the skill never got to add the bonus, or already removed it at the final step, subtracting again would make the hero permanently slow. So I keep a boolean field that is set right after the add and cleared right after the normal removal. End() subtracts and clears the flag only when it is set, which means the bonus is returned exactly once on either path. The comment should describe both exits. The test should use the skill, run half a second, force Cancel, let time pass, and check that total movespeed equals the value from before the cast.